The reset commands write bare numbers such as 129 to V_SystemCommand, so a reader cannot tell which IO-Link system command each one sends. These codes should come from a single shared definition, so the meaning is clear and the values cannot drift.

Right now ApplicationResetCommand builds its device command with WithValue(129) against V_SystemCommand. Its siblings do the same with 130 for factory reset and 128 for device reset. The numbers are IO-Link system command codes, but nothing in the code says that. A typo in one of them would go unnoticed, and a reader has to look up the spec to check it. The Ralrarex.Common.Devices.IoLink namespace already has a SystemCommand enum with named members. I will import it and pass (ulong) SystemCommand.ApplicationReset. The cast is needed because WithValue takes a numeric value, probably a ulong, and enums don't convert implicitly.

I am not adding local constants in each command class. That would still duplicate the codes across files. The other two reset commands need the same treatment, using RestoreFactorySettings and DeviceReset.

The main edge case is the enum's backing values. ApplicationReset has to stay 129, and the other two have to stay 130 and 128. I still need to check that in the enum definition. A test should build each command and assert the exact value it writes to V_SystemCommand.